When Android recreates this activity after killing it, the app logs the user off and finishes the activity. It still keeps going through the rest of setup, though, and tearing the activity down can then crash. A recreated instance should log off and close cleanly, without building anything and without crashing during destroy.

Right now OnCreate sees a non-null bundle, nulls it, calls UIHelper.LogOff and Finish, and then falls through. Finish only schedules the teardown. It does not stop execution, so the remaining setup still runs: the receiver registration, which the comment says happens before the layout is set, and whatever follows it. That is wasted work on an instance that is being thrown away. It can also touch state the logoff has just cleared. Returning right after Finish stops all of that.

Returning early has a consequence for OnDestroy. It calls UnregisterReceiver(Receiver) unconditionally, and on the early-return path Receiver is probably never assigned, so the call would likely throw. I'll guard it with a null check rather than tracking a separate registration flag, since a null Receiver already means it was never registered. Other code that assumes setup ran still needs a look, for example OnPause or OnResume. A test should recreate the activity with a saved bundle and confirm that it logs off, finishes, and destroys without an exception.